A flashing button currently disappears completely on every "off" interval, so it blinks in and out of existence. That looks broken and can hide the button while the player is looking for it. A flashing button should stay visible the whole time and instead stand out on alternate intervals, drawn highlighted and tinted yellow.

Right now `Draw` returns early when `mFlashing` is set and `mFlashOn` is false, so the button is not drawn at all for that interval. The blink comes from the button vanishing and reappearing. The click is taken in `Update`, not in `Draw`, so input probably still works while the button is hidden. That makes the gap only a visual problem, but an odd one, because the player can click something they cannot see. I would rather keep the button drawn every frame and change its look on the "on" interval.

The skin already has a highlight in `style.hover`, so I'll have `GetSkinState` return hover whenever `mFlashing && mFlashOn`, alongside mouse-over. The active/pressed check stays first, so a pressed button still looks pressed while flashing. Hover alone may be too subtle in some skins, so in `Draw` I also set `GUI.color` to yellow on the "on" interval. I still need to check whether something resets `GUI.color` after each item. If nothing does, the tint will bleed into later controls. A test should confirm the button is drawn in both flash phases, shows hover plus yellow only when `mFlashOn` is true, and that the next item is drawn untinted.